The skill info frame registers its skill-selection handler under the old `GUIEvent.SelectSkill` ID. The rest of the UI frames are moving to a shared frame-event ID scheme. This frame should subscribe to the matching skill-info event in that scheme, so selecting a skill still opens the skill info.

Right now the frame adds `OpenSkillInfo` to `GUIEventMgr.funcs[(int)GUIEvent.SelectSkill]` after its early-return guard in activation, then resets `team_skill_index` to -1. `OnDeactive` removes the handler from the same slot before calling `base.OnDeactive`. Other frames are switching their subscriptions from `GUIEvent` values to `GUIFrameEventID` values. If this frame keeps the old enum while the code that raises the event moves to the new IDs, the handler probably sits in a slot that is never fired, so selecting a skill would do nothing. The frame-event equivalent is `GUIFrameEventID.eShowSkillInfo`.

The add and the remove have to use the same index. If they differ, the handler leaks across activations and then runs twice. So I change both together and leave the subscribe/unsubscribe pairing and the index reset as they are. I still need to check that whatever raises the skill-info event now uses `eShowSkillInfo`. A test should confirm that firing that event while the frame is active calls `OpenSkillInfo` once, and that it is not called after deactivation.